For ABBYY, an output profile's recognition language given as a three-letter code such as "eng" or "pol" is passed through as-is rather than turned into the language name ABBYY expects. Three-letter codes should map to names, with full names like "English" left alone.

In the abbyy branch of the language lookup, any value longer than two characters is returned unchanged. Only values of two characters or fewer reach the switch, yet its cases are three-letter codes such as "POL". So "eng" goes out untouched and the mapping is effectively dead for exactly the codes it lists. The fix is to raise the pass-through bound to longer than three characters. Then three-letter codes go through the case-insensitive switch, and real names like "English" or "French" still pass unchanged. I keep the single length check instead of testing against a list of known names, because that stays small and matches how the switch is already used.

Edge cases: a three-letter value not in the switch now falls to the default "Polish", and short values behave as before. I also update the comments to say what the branch now does. The non-abbyy path should be untouched.

A test should check these cases. The default language gives "Polish". "eng" gives "English". "French" passes through unchanged. getLanguages(true) on a profile with "German" added gives "Polish,German", probably because the main language comes first. getLanguage(false) still gives "PL".